Entering a product through the entry form when that product is already in the cart wipes out the quantity already there. The typed quantity replaces the line's quantity instead of adding to it, and it also overwrites that line's price and discount. Resuming a held invoice has a similar flaw: held lines for the same product collapse into one cart line, but only the last line's quantity, price, discount and tax survive, so quantities are lost. Quantities should add up in both cases, and an existing line's other figures should stay as they are. This matters because totals come out wrong.

Right now, after AddProductToCartAsync, both the form-entry path and the held-invoice resume path look up the first cart line whose ProductId matches. They then write the typed or held Qty, UnitPrice and DiscountPct onto it, plus TaxPct when resuming. When the product was already in the cart, the helper probably merged into the existing line, and this lookup then overwrites that line wholesale. The earlier quantity is lost. For held invoices with repeated products, each later held line overwrites the previous one, so the last one wins. Matching by ProductId also assumes there is exactly one line per product. That is an assumption about the helper's merge rules that I would rather not depend on.

My plan is to stop guessing which line was touched and observe it instead. Before calling the helper, I snapshot each cart line's Qty in a dictionary keyed by the line object. Afterwards, a line missing from the snapshot is newly added, and it takes the typed or held figures as before. If no new line exists, I look for a line whose Qty differs from its snapshot, meaning the helper merged into it. That line's Qty becomes its earlier quantity plus the typed or held quantity, and its price, discount and tax stay untouched. If the helper neither added nor changed anything, no line is modified, where today an existing line for that product would be overwritten. The snapshot is keyed on the line instances, so I still need to check that the cart line type uses reference equality. If it overrides Equals, ToDictionary could throw on duplicates or mix lines up.

The same form-entry and resume-hold logic also appears in the other view model file. I will apply the identical approach there so both screens behave the same way. Tests should cover these cases. Adding 3 of a product over an existing line of 2 should give 5, with the line's price and discount unchanged. A new product should take the typed figures. Resuming a hold with two lines for one product should give the summed quantity and the first line's price, discount and tax.